The code that reads and saves a level's best star count uses a vague local name, tmpKey, for the PlayerPrefs key. The key is not temporary. It is the stored "lvl" plus 1-based level number entry that both the game and the level-select menu depend on. The name hides that, which makes the star bookkeeping harder to follow and easy to get wrong. The variables should say what they hold, and the behavior and saved data should stay exactly as they are now.

In GetLevelStar, the code builds "lvl" + playerInfo.LevelCurrent into tmpKey. It reads the int into star if HasKey is true and returns 0 otherwise. The save method builds the same key. If the key exists, it overwrites only when the saved value is less than the new stars. If the key is missing, it stores unconditionally, so a first win with 0 stars is still recorded. The menu builds "lvl" + (i + 1) into its own tmpKey for each level button and reads it into a variable already called levelStar. Nothing here is broken. The problem is that "tmp" suggests a scratch string, when this string is really the persistent identity of a level's record, and it must match between writer and reader.

I rename tmpKey to starKey in GetLevelStar, in the save method and in the menu loop. I also rename star to levelStar in GetLevelStar so it matches the menu's wording. I am deliberately not pulling the key construction into a shared helper, even though three copies suggest one. That would be a structural change, and this is meant to be a pure rename. The key format, the strict less-than comparison, the first-win branch and the Debug.Log output all stay the same, so existing saves keep loading. Any other tmpKey uses in the project probably need a look too. Tests should confirm that "lvl3"-style keys still round-trip, that a lower score does not overwrite a higher one, and that a first 0-star win still creates the key.